The soul gem collection test sets character 100 to only 2 soul gems. That probably does not meet what collections 2 and 3 require, yet the test's comment and steps assume both are met. The setup should truly satisfy them, so the skill-equip and gold-payout checks test real completed collections.

SoulGemCollectionEquipsASkillAndPaysGold builds a lobby user with characters 102 and 103 and AdPoint 5, and gives character 100 a Soul of 2. It then opens the soul gem scene. The comment expects the list sorted by completion: collection 2 (gold) and collection 3 (skill 43) met, and collection 1 not met. The test presses SkillGet on Row1 and equips into MyCharSkill1SlotBtn. If 2 gems fall short of the requirement, the sort order and the SkillGet step stop matching the comment. I still need to look up the exact soul threshold in the collection data.

I will raise character 100's Soul to 5. That is the same count the coupon test now expects character 100 to reach after a claim. I am not rewriting the comment or the expected order to fit 2 gems, because the point of the test is to exercise met collections. The other fields stay as they are. The test should keep pinning that Row1 is the skill-43 collection and that equipping and paying gold work.